Building a quotient in the Expression class is slower than it needs to be. After the numerator and denominator have already been reduced and simplified, the result is wrapped and normalized again, so the whole reduction runs a second time. On deeply nested expressions this repeated work adds up. The reduction code also has two copies of the same "reduce each term and add it up" loop, and it normalizes one term twice in a row. I want the extra work gone and the duplicate code merged into one, with every result staying exactly the same.

Right now `Normalized()` calls `Reduce` to get simplified numerator and denominator term lists. It then returns zero if the numerator is empty, returns the single numerator term if the denominator is one, and otherwise builds a new Expression with `db`/`dc` set. The quotient-building method near it calls `Simplify(ref an, ref ad)` and then does `new Expression(1L) { db = an, dc = ad }.Normalized()`. That calls `Reduce` again on lists that are already simplified. It goes through every term, adds the terms back together with `AddQuotient`, multiplies by the factor, and simplifies once more. That is the double work.

My plan is to move the tail end of `Normalized()` into a private static `Make(num, den)` that only builds the expression from lists that are already simplified. Both `Normalized()` and the quotient path will call it. I choose this over making `Normalized()` cheaper to call again because the quotient path already holds the exact lists `Reduce` would produce, so there is nothing left to recompute. The risk is that the second pass might, in some case, simplify further than the first one did. That would mean `Simplify` or `NormalizeTerm` is not idempotent. I think that is unlikely, but it is the thing that needs checking.

In `Reduce`, the loops over `e.db` and `e.dc` are the same. I'll pull them into a `ReduceSum(terms, out num, out den)` that starts from an empty numerator and a denominator of one. The `dc` case has to stay as it is: when `dc` is null, `below` and `belowDen` are both one. When `dc` is present, `below` starts empty and gets summed, and that is what `ReduceSum` does. `den = One()` now has to be set in the leaf branch too, since it is no longer set at the top. In `Simplify`, `NormalizeTerm(clear)` is called twice. I'll compute it once and apply it to both `num` and `den`.

Tests should show that `Normalized()` and the quotient operation give structurally equal results before and after. They should cover a zero numerator, a single term over a denominator of one, sums with and without `dc`, and nested quotients. They should also check that normalizing a quotient result again does not change it.